The aggregate field base classes and their members have opaque names like Gqj, GqW, Gqo, XS, UfI and fad, so collection-rendering code is hard to read and maintain. Give them descriptive names throughout, keeping behaviour exactly as it is today.

In this collection's render loop, each entry of T is cast to Gqj. If the GqW raw text o is non-empty, it is appended as is. Otherwise an entry with no value is skipped, and a filled one gets this collection's names via K(this.c), inherits renderMode, and is serialized with XS(this.V()). The loop is correct, but the names say nothing. The base classes are being renamed project-wide: Gqj becomes QbRefAggregateField, GqW becomes QbAggregateField, Gqo becomes QbFieldGroup, and XS becomes RenderWithOwner. This file therefore has to follow, or it will stop compiling.

I am renaming in place rather than adding aliases or wrapper methods, because subclasses such as GKK override these members. Classes like GKK, whose RenderWithOwner override throws QbxmlException 201 when no price is set, have to override the renamed method so that this call still dispatches to them. Members such as o, K, T and HasValue keep their names. A test should check that the rendered output is the same as before, including the raw-text path, the skip of empty entries, and the 201 error.